Character stat setup still wraps CriticalRate, HitRate and EvadeRate in explicit (int) casts, though the values probably already have the right type. The casts add noise and can hide a real type mismatch later. We want them gone in both places where battle stats are filled from actor info, with the stats coming out exactly as before.

Both stat setup paths in BattleInfo copy three rates from actorInfo into CriticalRate, HitRate and EvadeRate through an explicit int conversion. One path reads level data from characterInfo and the other uses Lv and ELv directly. The same pattern of needless conversions is being cleaned up elsewhere, such as the Serial casts in several windows. So I want plain assignments in both paths, not a new helper or a change to the stat fields. Both paths have to change together, or they will drift apart.

The one real risk is meaning. If actorInfo's rates were floats and the targets were ints, the bare assignment would not compile, which is a useful check in itself. If both sides were floats, dropping the cast would stop the truncation and change combat numbers. I still need to confirm that the source and target types really match. A test should build a BattleInfo from known actor info through each path and check that the three rates are unchanged.